Template matching behaves unreliably. The size-and-darkness fallback comparison seems to change the images it inspects, which can affect later matching on the same images. A search that finds no usable contour still reports a region. Comparisons should leave their inputs untouched, and an empty search should report failure.

In the fallback comparison, I compute the dark ratio of cutMat and smallMat by passing them straight into getDotRatio. The comment says the ratio is measured "after thresholding". That suggests getDotRatio probably thresholds or otherwise writes into the Mat it receives, though I still need to confirm this in its body. If it does, the caller's images are modified simply by asking whether they match. I will pass a clone into each call. Changing getDotRatio to copy internally would also work, but other callers may depend on its current behaviour. Cloning at this call site keeps the fix local, at the cost of two copies. The bounds and thresholds stay the same: within 5 px in each dimension and more than 0.85 dark on both images.

In the later contour routine, I walk the top-level contours through hierarchyIndexes and keep the largest one in maxAreaX, maxAreaY and maxAreaHeight. When no contour qualifies, maxAreaHeight stays 0. The code still offsets x and y by maxAreaX and maxAreaY and carries on with what is probably an empty box. I will return false when maxAreaHeight is 0, before x and y are touched. Tests should check two things: cutMat and smallMat are pixel-identical before and after the comparison, and an input with no contours returns false.